Clicking the 单位名称 (DEPTITLE) label opens the ReNc/Base organisation picker. If the user closes it without picking a row, the handler still tries to copy fields from the empty result and fails. Cancelling should simply leave the record unchanged.

DEPTITLE_label_Click calls CN.Common.ModSelecter.SelectDirList over "ReNc"/"Base" and takes the DataRowView it returns as r. It then copies columns into the current record without any check, mapping SJBH to ORGCDIR, SJDW to ORGTITLE, TITLE to DEPTITLE, CDIR to DEPCDIR, UUID to DWUUID and PATH to DEPPATH. When the user cancels, SelectDirList probably returns null. The first access to r then throws, so dismissing the picker ends in an error.

I am putting a single early return right after the picker call, when r is null. That leaves the copy block untouched, and I update the comment so it states that nothing is copied if no row comes back. Other label handlers that use SelectDirList may have the same gap and are worth checking. A test should open the picker, cancel it, and confirm there is no exception and none of the six target fields change. A second test should pick a real row and confirm all six fields are still filled.